Loading a tokenised F-BASIC program (a "0BS" file) as text does not work: the line decoder is unimplemented and throws, and the keyword tables are empty. Such a program should load as readable listing lines, each a line number followed by its keywords. Text inside strings, after REM or ', and after DATA up to the next colon must stay exactly as stored, half-width kana included. The V3.4-only keywords (PALETTE and the rest) should be recognised only when EnableV34Code is set. Otherwise a V3.0 listing would show keywords that dialect does not have.

Right now `SetIntermediateCode` fills `statementCode` and `functionCode` with empty arrays. `InputLineCode` checks for the end-of-program link of 00 00, or a buffer too short to hold a line header, and returns 0x1a in that case. For every real line it throws `NotImplementedException`, so any tokenised program fails to load. Two things are missing: the token tables and the code that walks one line.

For the tables, the F-BASIC V3.0 statement keywords start at 0x80 and run through the backslash at 0xF2. Function keywords use a 0xFF prefix and run from 0x80 through DATE$ at 0xAF. V3.4 only appends to both ranges: PALETTE, ROLL and HARDCOPY from 0xF3, and ATTR$ and KANJI$ from 0xFF 0xB0. I could keep two complete tables and pick one, but that would repeat the whole V3.0 set. Instead I keep the V3.0 lists and the V3.4 additions as separate static arrays. I size the working arrays at 0x7f and 0x80 and copy the V3.4 part in after the V3.0 part only when `enableV34Code` is set. Unfilled slots stay null, and null then means "not a keyword" in this dialect.

The line layout is a 2-byte link, a 2-byte big-endian line number, the code bytes, and a terminating 00. I write the line number as decimal followed by a space, then go through the bytes with three flags: `quote`, `remark` and `data`. A byte is copied through unchanged if it is below 0x80, if it is a double quote, if we are inside a string, if we are after REM or ', or if we are after DATA and the byte is not a colon. That matters because half-width kana sit at 0xA1–0xDF, which overlaps the token range. A quote toggles `quote` only outside remarks, and a colon outside a string ends DATA mode. Otherwise a byte other than 0xFF looks up `statementCode`, and 0xFF followed by a byte of 0x80 or more looks up `functionCode`. If the lookup gives null (an unassigned code, a V3.4 code with the flag off, or a stray 0xFF), I emit the raw byte instead of failing.

One quirk of the tokeniser: it stores ELSE and ' with a colon in front, but the listing should not show that colon. So when I see a colon outside a string or remark, I peek at the next byte. If it is a statement token that maps to ELSE or ', I drop the colon and still clear DATA mode.

On bounds: the statement peek only considers bytes from 0x80 up to but not including 0xFF, and a statement byte itself is at most 0xFE. So the index tops out at 0x7E and fits the 0x7f array. A function index reaches 0x7F at most, within 0x80. A lone 0xFF at the end of the buffer just falls through to the raw-byte path. After the loop I step past the terminating 00 so the next call starts on the next link.

The test should build a small 0BS image. It should contain a string with a kana byte and a colon, a function token, FOR/TO/NEXT, IF/THEN with a colon before ELSE, and DATA with a kana value followed by a REM containing kana-range bytes. It should check the four listed lines exactly. It should also show that a 0xF3 line does not read as PALETTE by default but does once `EnableV34Code` is true. I also want a tape round-trip of a plain text program, since the tape loader probably goes through the same load path.